The test that opens each sample program's Form1 finds its embedded QuataFenCtrl through a private helper of its own. Other tests that drive a form directly need the same lookup. It should live in shared test support, so that every form-driving test finds a form's drawing control the same way and no one copies the search.

Right now this test class has a private static FindControl that walks parent.Controls recursively. It returns the first child that is a QuataFenCtrl, or the first match found deeper in a child, and null if there is none. The theory uses it on each form created from formType, before it decides whether to show the form. A new shared Forms helper in the test support namespace already has Control(Control parent) with exactly the same depth-first search. It also builds Document on top of that search, alongside Run and Click. Keeping a private copy here would let the two drift apart.

So I delete FindControl and call Forms.Control(form) instead. I do not move this test onto Forms.Run, because the theory has a show flag and sometimes uses the control without showing the form, while Run always shows it. The behaviour stays the same, including the null result for a form with no control. The file probably needs the support namespace imported, which I still have to check. The existing theory cases, Samples.Form1 shown and Selection.Form1 not shown, are enough to pin down that the lookup still finds the control.